Some value-lookup and event-raising paths in the Avatar component, and the beard/moustache branch in the randomizer, go through one-use temporary variables. These make short methods longer without adding anything. I want them written directly, with no change to behaviour: the same control values returned, the same fallbacks, and the loaded event raised at the same points. The aim is code that is easier to read and review.

The control-value getter has three branches that each pull a ControlValue out of m_controlValuesDict into a local cValue, only to return its fValue on the next line. Two of those branches fall back to Mathf.InverseLerp over the control's range at zero, and the default branch falls back to 0f. In two places, the non-animated load path and the point where a morph finishes (absValue >= 1.0f, which also clears isMorphing), OnAvatarLoaded is copied into a local onAvatarLoaded. That copy is then only used for the null check, and the invocation still goes through the field. So the local adds nothing, and the check and the call should read the same thing. The randomizer has the same shape: a btm variable created just to be passed to values.Add.

I'll inline each of these. The ContainsKey-then-index lookups stay as they are. Switching to TryGetValue would be a separate edit, and this pass is meant to change only form. RevertScale still follows the event in both places, and the fallback values are untouched. A test should check three things: a stored fValue is returned for a known name; an unknown name gets the InverseLerp or 0f fallback; and a subscriber to OnAvatarLoaded fires exactly once on a non-animated load and once when a morph reaches 1.